The business layer is full of redundant casts: enum-typed properties such as ArtID get cast to BT_EnumItem before their Wert is read or compared, and literals get wrapped in (decimal). The noise hides what the checks do. Remove the redundant casts without changing behaviour.

In this file the check for a product without BT_ArbeitskraftAbsicherung casts each VorgabeBerechnung entry's ArtID to BT_EnumItem. It then compares Wert.ToString() against BT_STE_VorgabeBerechnungErweitert.MaximaleRente, once in the Any test and again in the RemoveAll. Elsewhere the same pattern shows up: ArtID, Kontext and Art are compared against BT_Enum... values through a BT_EnumItem cast, and Wert is read through a BT_EnumItem cast. Those other sites also cast before comparing, so ArtID is probably already typed as BT_EnumItem or something with Wert and the comparison operators. That makes the cast a no-op, so I drop it here and keep the string comparison exactly as it is.

The rest of the cleanup goes the same way: decimal literals where plain 5 and 300 are implicitly widened, and a BT_Kennzeichen cast on a value that already has that type. Before dropping any cast, I still need to check that the property's declared type exposes Wert and an equality operator, so that the comparison keeps the same semantics and does not fall back to reference equality. A test should pin that MaximaleRente entries are still removed and the BT_Fehler is still logged.